Setting an output voltage whose linear-encoded value is not a whole number can write a wrong byte pair, or fail outright, when the fraction sits just below a multiple of 256. For example, 0.999 V at exponent -8 is such a value. Vout and margin writes should encode the nearest representable mantissa, so the device receives consistent low and high bytes.

In VoutForm, each Vout and margin write computes Mantissa as CSng(value / 2^exponent) and leaves the fraction in place. The bytes are then split as CByte(Mantissa Mod 256) and Mantissa \ 256. The two halves treat the fraction differently. For 0.999 V at exponent -8 the mantissa is 255.744. The Mod keeps 255.744, which CByte probably rounds to 256, so it overflows. The integer division, meanwhile, already yields 1. The existing 1.2 V test passes only because 51.2 happens to round down.

I will round once, with Math.Round, before splitting. Then both halves come from the same integer, 256 here, which gives the bytes 0 and 1. This has to be done at every place that encodes: VOUT_COMMAND, and the margin-high and margin-low writes, in both their margin and command forms. The explanatory comment also needs updating. Midpoints will follow Math.Round's default to-even rule. The test should set 0.999 V and check for the low byte 0 and the high byte 1. The expected values should probably be typed as Byte to match what Peek returns.